The assistant panel that accompanies Classic runs has no test coverage. It should appear on the Classic setup screen with seed and difficulty actions, and in gameplay with settings and difficulty actions. It should be draggable, stay inside the screen, remember its position and collapsed state in the player prefs, and hide off the gameplay screens or in a native run. Nothing currently checks any of this, so a regression in visibility, labels, clamping or persistence would go unnoticed. I want a test that pins down this behaviour (requirement J-UI-6).

As far as I know, the panel behaviour already lives in the setup screen and the HUD. `RunSetupScreen` and the HUD each build a child named "Divine service test panel", with a "Drag header" holding the title and a collapse button. Below that is an "Assistant actions" group of buttons, and in gameplay there is probably also a "Testing" section. Visibility looks like it is recomputed per frame from the active screen and the kind of save slot. The one thing missing is a test, so I am only adding a test and two small helpers to this test class. One helper finds the panel under a host, and the other reads the labels of the buttons in the actions group.

For the setup half, I bind a classic game and create the setup screen. I call `Initialize` twice on purpose, and `Assert.Single` on the panel name checks that re-initialising does not stack a second panel. After a frame with the setup screen inactive, the panel should be hidden. Once `ScreenName.SetupAdventure` is active, it should show. The header label and the two action labels are compared against `DivineText` keys rather than literal strings, so the test survives localisation edits.

For gameplay, I switch from setup to `ScreenName.Map` and build a HUD. I give its RectTransform a fixed 1920 by 1080 size so the clamping maths is deterministic. After a frame, the setup panel must be hidden and the HUD panel shown, with settings and difficulty as actions and the "Testing" section inactive. I drive `DivineTestPanelDrag` directly with `PointerEventData` rather than simulating input, because that is the simplest reliable way to exercise the handler. A pointer move of (100, -50) lands the panel at (620, 205). A second drag to x = 5000 must clamp x to 960 minus half of 332, which is probably the panel width. Y must stay at 205.

I call `OnEndDrag` with null on purpose. Saving the position should not depend on the event data. After that, the X and Y floats must be in PlayerPrefs under "DivineWar.TestPanel.X" and "DivineWar.TestPanel.Y". Clicking the header's button must write 0 to "DivineWar.TestPanel.Expanded" and deactivate the actions group.

The last checks cover hiding. Turning the map screen off hides the panel after a frame. Turning it back on but selecting a native slot through `SaveSlot.SelectNative` must also keep it hidden. That covers the two conditions most likely to regress if someone touches the visibility rule.

The main edge case is state leaking out of the test. PlayerPrefs persists across tests, so the gameplay section sits in a try/finally that calls `PlayerPrefs.DeleteAll`. Otherwise a saved position or collapsed flag would change how the panel starts in later tests. The setup assertions run before anything writes prefs. The exact clamp value and the (620, 205) result depend on the panel's default position and size. If those constants change, this test should fail loudly, which is what I want.